In the SMS service browser, editing a service or running a group send does not work on the row the user has selected. The edit and group-send dialogs need to know which service is in the current row. Users also cannot reach Add, Edit or Group Send from the keyboard. They should be able to use Insert, F2 and F9 the way they already use F1, F3 and F6.

Right now DoEdit builds a delegate_EditSMSService over OneSSendSMS.DoEdit, calls it with this.ESetrr, and then calls DoRefresh. The group-send branch in the button handler follows the same pattern with OneSSendSMS.DoGroupSend. Neither one tells OneSSendSMS which service the grid has selected. So the dialog probably works on whatever ServiceID it held before, or on a default value, not on the selected row. The fix is to set OneSSendSMS.ServiceID right before each delegate runs. I'll read the id through a small read-only property that takes the SmsService_ID cell from grdSMSTemplate.CurrentRow. The grid can be empty, so CurrentRow can be null. In that case the property returns 0 and does not throw. I still need to check how OneSSendSMS handles 0: it should refuse to act or show a message, not edit a nonexistent record. I'm not changing the ESetrr argument or the delegate signature.

The keyboard part is just three more MyButton.Add registrations next to FT, Sort and Save: Add on Insert, Edit on F2 and GroupSend on F9. That depends on R.N/R.S resources existing for those names, so I need to confirm them. Tests should check that the dialog gets the selected row's id, that an empty grid gives 0 without an exception, and that each new key triggers the right action.